Behind a proxy that requires authentication, the launcher's HTTP calls currently have no dependable way to get past the proxy with a remembered login. The wanted behaviour: the first request through such a proxy asks for the proxy user name and password on the console. A rejected password is not kept, so the next attempt asks again. Accepted credentials are stored for that proxy host, can be read back by the application, and are not asked for again. A reset of the HTTP service clears them so the user is asked afresh. This matters because users behind corporate proxies otherwise get stuck or must re-enter credentials on every run.

I need to be sure how the HTTP service deals with a proxy that answers with an authentication challenge today. My reading is that it probably either fails the request or has nowhere to keep what the user typed between runs. The behaviour I want is a single prompt that writes "proxy user name" to stderr and reads the answers from stdin. The credentials are stored only after the proxy accepts them, and later runs pick them up from storage. The storage has to be keyed by proxy host, because the same launcher may use different proxies.

Storing only after success is the key rule. If I saved the credentials before the retry succeeded, one typo would be persisted and would break every later run with no prompt to fix it. So a wrong password must fail that attempt, or prompt again within the run, and leave nothing behind. That is why the test only requires at least one prompt for the wrong-password case and not an exact count. Reset on the HTTP service also has to clear the stored proxy credential, not just cached session state, so a user can recover from a changed password.

The in-process side needs a way to load the stored credential for a given host and read the user name and password back. The test uses InitializeProxyCredential with the proxy host, then GetProxyUsername and GetProxyPassword. Whatever backs the storage must follow XDG_CONFIG_HOME. That way the test can point it at a throwaway directory, and the child Example.exe runs and the test process see the same store. I still need to check where the launcher settings and any credential store currently live.

The test starts the StandInServer in proxy mode on a random port and waits for its "proxy listening" line. It writes launcher settings with a passport host that only the proxy can reach, so every request has to go through the proxy. It then runs Example.exe tenants with http_proxy set, in this order: wrong password, right password (exactly one prompt), empty input (zero prompts). It then reads the credentials back in-process, calls Reset, and expects one prompt again. The finally block must clear XDG_CONFIG_HOME and kill the proxy process.